Every test class keeps its own private copy of the same small helpers: reading the player's gold or another item count, and reading the text of the open message popup. The copies are starting to differ. I want these defined once, shared by every test class, so they behave the same everywhere.

In this class, `gold` returns `game.gameInfo.invenInfo.GetItemNum(ItemIndex.Gold)`. `MsgText()` finds the object at `kMsg` and returns its `MsgPopup._contentLb.text`. The stage, hero, commander, dungeon, shop, explore and start tests carry near-identical copies. Some read the label another way, and some do the lookup inline inside the assertion. I am putting protected versions of the count, the gold property and the message-text reader on the `GameRun` base class, so this class has to drop its private `gold` and `MsgText`. If I left them, they would hide the inherited members, and the compiler would probably warn about it.

The base version uses the literal path "PopupParent/MsgPopup(Clone)" rather than this class's `kMsg`. I still need to confirm that `kMsg` holds that same path. I keep `kMsg`, because the popup-waiting helper and the taps probably still use it. `etcData` and `Shown` stay as they are. No new test is needed. The existing option tests that check gold and popup text should pass unchanged, and they are what confirms the shared helpers read the same values.